The gesture logger leaks resources. A temporary Ink object made for each logged gesture is never released. If serialization fails while the log is being written, the log file stays open and locked. Both matter when recording runs for a long time, so each entry and each write needs to free what it uses.

For each entry, the logging path builds an Ink object, adds the strokes to it, and saves it in InkSerializedFormat into a DefaultLogData. After the save, nothing uses the Ink object again, but it is never disposed, so its native ink resources probably stay around until finalization. I will dispose it right after the Save call, once the bytes have been copied into the data object. The persist method opens a FileStream with FileMode.Create and FileShare.None, serializes logList, then flushes and closes. If bf.Serialize throws, for example on an entry that cannot be serialized, Close never runs and the file stays locked against later writes.

I could use using blocks. Instead, to keep the existing style, I will dispose explicitly after Save and put the serialize-and-flush in a try with Close in a finally. A test should check that persisting after a forced serialization failure can reopen the file, and that the saved ink bytes still load after the Ink object is disposed.